The group-info model in ConclaveApp.Chat.Models names its member type MemberDeatilList. The name is misspelled, and it wrongly suggests that one member entry is a list. I want a correctly spelled singular name, so the model reads clearly and is easier to find by search.

In GroupInfoModel, the MemberDetailLists property is a List of MemberDeatilList. That type is one member record with fields such as MemberId, so the misspelling is only half the problem. The "List" suffix makes the element look like a collection. I am renaming the class to MemberDetail. The property keeps its name and its JsonProperty("MemberDeatilLists") attribute. That attribute must stay spelled as it is, because it has to match the key the server sends, so deserialization is unaffected. Only the C# type name changes.

This is part of a wider cleanup of misspelled identifiers across the chat views. Every place that refers to MemberDeatilList by name probably needs updating too, for example in group info or conversation pages, and a build will catch any I miss. A useful test deserializes a sample group payload that contains "MemberDeatilLists" and checks that MemberDetailLists fills with MemberDetail items that have MemberId set.